Two live-stream bugs need fixing. When a scoring action is deleted (a two-pointer, three-pointer or free throw), the deletion message that goes out still shows the score with that shot's points included. Consumers therefore see a stale score until some later message corrects it. The deletion message should carry the score without the deleted shot. Also, turnover messages are sent without the court location that is recorded with the turnover. They should include it, as other located actions do. The same fix is needed in every aggregator variant that has these paths.

In the deletion path, the action is taken out of gameActionMessages and DeletedUtc is set. Then SetCurrentScore stamps the score onto the message and it is sequenced. Only after that does the switch on ActionType call RemoveShot on the team scorer for TwoPoints, ThreePoints and FreeThrow. The existing comment says this outright: the score is stamped before the shot leaves the scorer, so the deletion still carries those points. That ordering is the whole bug. The stamped score can only reflect the removal if RemoveShot runs first.

I'll move the RemoveShot call ahead of SetCurrentScore and guard it with an ActionType.In check on the three scoring types. I'll drop those cases from the switch. I don't want to move the whole switch earlier, because the Block branch and the others act on parent messages and may add their own sequence messages. Their position after the deletion message is probably deliberate, so I leave them where they are. I'll rewrite the comment to describe the new order.

The AddTurnover fix is small: AddTurnover receives a CourtLocationInfoDto but never applies it, so I call SetLocation on the message before it is added. Both fixes have to be repeated in the other MatchValue variants, including the partial class whose deletion path mirrors SetMessageDeleted. For tests, I want one that deletes a made two-pointer and asserts the deletion message's score is lower by two. A second should check that later messages keep the reduced score and that a deleted block still re-sends its shot. A third should check that a turnover message carries the location it was given.